When a thief catches an ordinary character, it takes no pizza at all. It should take every pizza but one. The sleepy panda, whose defence is its special ability, should lose only one. Without this, thieves are harmless for most characters and the panda's defence means nothing.

CharAbility sets pizzaDefenceMin and pizzaDefenceMax to 0. Any character whose CharManager.Load does not fill them in therefore draws Random.Range(0, 0). That probably yields 0, so PizzaGiveToNpc removes nothing. I could set explicit defence values for every character in Load. The class comment, though, says the defaults are meant to be neutral. Here neutral should mean "a thief takes all it can", so I'll change the defaults to int.MaxValue and update that comment. I still need to check two things. First, that Random.Range with equal bounds returns the bound, since the exclusive max would otherwise leave an empty range. Second, that PizzaGiveToNpc clamps a huge count so the runner keeps one pizza and nothing overflows.

The test should load STREETMAN as the ordinary case and SLEEPYPANDA as the defended one. For each, it tops the current runner up to five pizzas with AddPizza. It then calls PizzaGiveToNpc with a draw taken from that character's defence range and checks the count left: 1 for STREETMAN, 4 for the panda.